The lifespan formatting code in CalculateLifespan is hard to read. It has a misspelled variable (remainerDayInSeconds), an alias that only copies the remainder, and the result string is called dHMS, which suggests days, hours, minutes and seconds when only months and days are produced. The code should be tidied so the names match what it does, and the output must stay exactly the same. The same spelling clean-up ("Lenght", "Choises") is wanted across the SDK's models.

The method takes a number of seconds and splits off whole months using PerMonthSeconds. The leftover remainder is then copied into secondsInDays before it is reduced modulo PerDaySeconds to get whole days. A remainder of exactly 30 days rolls over into one more month with days set to 0. After that, months and days are appended to a string named dHMS, with singular or plural labels and a space between the parts. Input of less than one day returns an empty string.

I plan to drop the secondsInDays alias and use remainder directly, correct remainerDayInSeconds to remainderDayInSeconds, and rename dHMS to lifespan. The arithmetic, the 30-day rollover and the singular/plural branches stay as they are, so the behaviour must not change. Tests should pin that down: exactly one month, one month plus one day, a remainder of exactly 30 days, plural forms, and anything under a day giving an empty string. The spelling fixes in the banner and preference models are only renames, but the ConfirmMyChoicesButtonCustomHeight property is public. XAML bindings or other callers probably still use the old spelling and need a look.